When the target sits farther out sideways than braceDist can reach, the gate finger's bridge point jumps away from the target when it should stop as close as it can. It should settle at its nearest reachable position, with in-range behaviour left as it is.

In GateFinger, fX is the sideways offset (sine of aAngle times aDist). fY is meant to be the leftover distance along the brace, the square root of lDist squared minus fX squared. When fX is larger than lDist the radicand goes negative, and the code wraps it in Mathf.Abs to keep the root real. That does avoid a NaN, but it returns the root of fX² − lDist², which gets larger the further the target overshoots. wPos is then pushed back along the 180° heading by a growing fY instead of collapsing onto the sideways offset. The comment says the bridge "gets as close as it can", which does not match what the code does.

Clamping the radicand at zero with Mathf.Max also avoids the NaN, and out of reach it gives fY = 0, which is the closest approach. Within reach the radicand is already non-negative, so results there stay the same, and fX == lDist gives zero either way. I'll update the comment to match. A test should pin three cases: an in-range target keeps its old fY, an overshooting target gives fY exactly 0 with no NaN, and wPos then depends only on fX.